The UI test suite for SolviDor covers little beyond the basics. Tests for notes, categories and the main list are wanted. They should cover creating, editing and deleting notes, the category dialog with its checks, filtering and quick search in the list, the status bar, timers, and export. Writing these tests is awkward today. Test data has to be set up through the UI. Mono's message boxes don't expose their text. A dialog that opens another dialog can't be answered reliably. The save-file dialog can't be driven. Without this, these features remain unprotected against regressions.

The shared test helpers today offer Datenbank.Neu for a fresh database and Dialoge.Beantworten, which runs an action. While the action runs, a 50 ms timer answers each newly visible form with the next given handler. The helpers also include Texte, which gathers a control's Text recursively, and Haupt accessors like Liste and KategorieKnoepfe. That is enough for simple flows, but the note, list and category tests I want to write need more.

First, seeding data. Most list tests only need a couple of categories and notes already present before frmMain starts. Clicking through dialogs to create them would make every test slow and would couple it to unrelated UI. I'll add Datenbank.Kategorie and Datenbank.Notiz, which go through Model.Instanz.AddObject and return the last element of Kategorien or Notizen. Going through the model rather than raw SQL keeps the IDs and relations consistent. For the cases where the model can't express something, such as a corrupted or odd row, I'll add Datenbank.Sql. It opens db.sqlite directly and binds the values as @p0, @p1 and so on, so tests don't concatenate strings into SQL.

Second, message boxes. On Mono the MessageBox form paints its text itself, so Texte only sees the caption and the button labels. Assertions like "the first window contained Meldung_keineKategorieErstellt" would fail. I'll read the private msgbox_text field by reflection when it exists; the null-conditional means other controls just contribute an empty string. This depends on Mono internals, but it is the only place the text lives.

Third, nested dialogs. Creating a note with Einfg when no category exists asks Yes/No. It then opens the category dialog, then the note dialog. Some answers themselves call Beantworten, for example when a dialog opens a sub-dialog. With the current code, the outer timer and the inner timer would both see the new form and race to answer it. I'll keep a static depth counter. Each call records its level, and the tick handler returns unless its level is the innermost one. The counter is decremented in the finally block so an exception doesn't leave it skewed. A static counter is fine because the tests run on the UI thread one after another. A per-form ownership scheme would be more complex for no gain.

Fourth, the list and export. Haupt.Titel returns SubItems[1] of each ListViewItem in order. That lets tests assert filtering and sorting as plain arrays. Haupt.Auswaehlen sets Selected for exactly the given titles, and Haupt.Status reads toolStripStatusLabel1 for the counts text. For export, Mono's SaveFileDialog is an ordinary form. Antworten.Datei puts the path into the one ComboBox with DropDownStyle DropDown, then presses "Save". If Mono ever adds a second editable combo, Single will fail loudly, which is what I want.

The tests should pin down several things. A new note stores every field. Editing via double-click shows and saves the values. Deleting works both for several notes from the list and for one from the dialog. Hiding done notes and the Enter-only, case-insensitive quick search both work. The status text follows the combined filters. The category dialog validates the name, then the colour, then the colour value.